The write path's error reports carry useful context: the entity index and layer name when a layer is refused, the entity index and text style when a style is refused, the native error status when nanoCAD rejects the transaction, and the exception type on an unexpected failure. That context is passed to the error constructors under the name `data`. The shared error contract now calls this payload `details`, so the writer has to use the same name. Otherwise it no longer lines up with the contract, and clients may not find this context where they look for it.

Right now, before the writer creates each entity, it checks the spec's layer. If the layer is missing, or is locked, frozen, off or dependent, it throws a `DomainException` with code LAYER_UNAVAILABLE and an anonymous object holding `entity_index` and `layer`. Text and MText specs then go through the style checks. A missing style, or one that is dependent, vertical, a shape file, or has a fixed `TextSize` more than 1e-9 away from the requested height, throws TEXT_STYLE_UNAVAILABLE with `entity_index` and `text_style`. At the commit stage, a `Teigha.Runtime.Exception` becomes TRANSACTION_FAILED carrying `code = ex.ErrorStatus.ToString()`, and any other exception becomes API_EXCEPTION carrying the type name. Every one of these passes its context through a named argument, `data:`.

The need is naming, not behaviour. The error types in the contracts are moving to `details` as the parameter name for this structured payload, probably so it matches the field clients read in a serialized error. There is probably a second reason too. `DomainException` most likely derives from `Exception`, and `Exception` already has a `Data` dictionary. A `data` parameter invites confusion with it. Since these call sites bind by name, they stop compiling once the parameter is renamed. That is useful, because it forces every site to be revisited rather than letting the payload end up in the wrong place.

I am keeping the named-argument form and changing only the name. Switching to positional arguments would also compile, but it would quietly bind to whatever parameter sits in that slot if the constructor's order ever changes. I also don't want to keep a compatibility overload that still accepts `data`. Two names for the same payload is exactly the drift this rename is meant to remove.

The rename must not change anything else. The codes, the messages, the anonymous object shapes (`entity_index`, `layer`, `text_style`, `code`, `type`) and the retry flags stay as they are. The `WriteCheckpoint` calls keep reading `error.code` and `ex.ErrorStatus` exactly as before. The cancellation branch builds its `DomainError` without a payload, so it needs no edit. Other places in the project that build `DomainError` or `DomainException` with `data:` still need a look. The new queue code I am adding passes a message and a boolean positionally and no payload, so it should be unaffected, but I should confirm the positional order still matches the constructor.

A test should pin the observable contract, not the parameter name. One case writes an entity to a frozen or missing layer and asserts a LAYER_UNAVAILABLE error whose serialized payload sits under `details` and contains the right `entity_index` and `layer`. A second case does the same for a style whose fixed height differs from the requested height and expects `text_style`. A third forces a native rejection and checks that TRANSACTION_FAILED carries `code` under `details`. That third case should also confirm the failure checkpoint still records the error code.